The supplier scorecard form hands its size to the resizer as plain "height" and "width", but these values are really the form's default size, read from its layout file, with a fallback. The naming misleads readers and should make that meaning clear without changing how sizing behaves.

Right now, when the form loads, the handler reads a height and width from the layout file. It builds a RectangleResizer using the named arguments height and width. If either stored value is zero, or reading the file throws, it falls back to 490 by 750 and then sets isInitResizing. Those arguments read like a current or live size. In fact they are the baseline the resizer works from. The resizer's constructor is being renamed to take defaultHeight and defaultWidth, so every named-argument call here has to follow. That means all three constructions: the zero fallback, the stored-value path and the catch branch. If any one is missed, the project does not compile. Other callers of RectangleResizer elsewhere probably use named arguments too, and they still need a look.

I am also moving the resizer field's declaration into a second partial part of SupplierScoreCardEventHandler, so the class becomes partial. The field gets a comment there saying it holds the default size read from the XML file when the form loads. The logic stays the same: the zero check on either dimension, the catch-all fallback and the 490 by 750 default. A test should confirm that a zero height or width, or an exception, still gives a 490 by 750 resizer. It should also confirm that stored non-zero values pass through unchanged.